The Magento connector classes hold their `Client` instance under names like `helper` or `_helper`, which hides what the object is: the Magento API client that connects, disconnects and fetches or pushes data. Most classes also break the underscore convention the other private fields follow. I want the field named consistently and descriptively in every connector class, so readers recognise it as the client, with no change in behaviour.

In this file the private `Client` field is `_helper`. It is used to open and close the Magento connection in `OpenConnection` and `CloseConnection`, and to call `XmlDocumentSource`. That call happens both with empty header and detail arrays for the base layout and with `_customHeaderFields` and `_customDetailFields` later. The other connector classes use `helper` with no underscore. Their private fields are otherwise underscore-prefixed (`_transformId`, `_system`, `_auditController`), so that field is the odd one out. The object it holds is really the API client, so `_client` matches both its type and the convention. I'm choosing a plain rename over a wrapper or a shared base holding the client, because the goal is naming only. Each class keeps its own `new Client()` instance and its own connect/disconnect lifecycle.

Every reference has to move together. That includes the `this.helper` form in the push source, the `_isConnected` check in the credit memo `Dispose`, and the invoice, shipment and reader call sites. Because these are private fields, the compiler catches any miss. Nothing should behave differently. A build plus the existing connector tests is enough, and I'll grep the project for any `helper` field reference left behind.